In the element utility helpers, several methods assign a freshly created object to a local variable only to return it on the next line. Examples are the truss creation wrapper and the truss location plane helper. This adds noise and triggers "simplify return" style warnings. The wanted outcome is that these helpers return the created value directly, with behavior unchanged.

In NewTruss, the result of Truss.Create is stored in a local named truss and then returned. The truss plane helper does the same: it builds a Plane through PlaneUtils.NewPlane, using the perpendicular vector from VectorUtils.GetPerpendicularVectorToCurveUp and the start point of the location line, stores it in trussLocationLinePlane, and returns that local. Neither local is used for anything else, so each is just an extra name for the return value. The same pattern shows up in the floor-from-footprint code and in GetHermiteSpline, so I am applying the same cleanup across the project rather than to one file only.

The fix is to return each expression directly. Arguments, call order and exception behavior stay the same. NewTruss still has to run inside an open transaction, and I keep that comment along with the plane comment. I am not changing any signatures. There is no new logic to test. A quick check that a truss is still created and that the plane's normal and origin match the earlier results is enough.